The client form in the promoter reservations module carries clutter: it imports namespaces it never uses and declares a `components` container field that nothing needs. This adds compiler noise and makes the real dependencies harder to read. The form should be tidied up without changing how it behaves.

This client form under ORATHOR.ModuloPromotora.ModuloReservas.Clientes imports VelvoRia.InsercionSQLOrathor.Tablas, VelvoRia.ActualizacionesSQLOrathor.Tablas, VelvoRia.SQLOrathor.Views and Zalvovex.Winforms.Interfaces. It also declares a private System.ComponentModel.IContainer named components in the Controles region. I am working through several forms doing the same cleanup, so I drop those four usings and that field. I keep the usings the code still relies on, such as VelvoRia.SQLOrathor.Tablas, VelvoRia.LogicaNegocio, Zalvovex.BasesDatos and ORATHOR.LogicaDeNegocio.

The risk is that something still needs them. A type from one of those namespaces may be referenced unqualified, or `components` may be used in InitializeComponent or Dispose, which designer code usually does. I still need to search the rest of the class, including any designer partial, for `components`. If Dispose touches it, that reference has to go too. The build is the real test here: a clean compile proves nothing relied on the removed pieces. A quick open of the form should confirm it still loads and behaves as before.